The client's response reading garbles non-ASCII text when a multi-byte UTF-8 character is split across two socket reads. Also, after a read timeout the connection is left open in an unknown state, so the next request may read the stale late reply. Responses should decode correctly, and a timeout should leave the client cleanly disconnected.

Right now each chunk from _stream.Read is turned into a string on its own with Encoding.UTF8.GetString on the 4096-byte buffer, and the result is appended to responseSb. If a character's bytes straddle two reads, each half decodes to replacement characters and the response is corrupted. I'll use one UTF8 Decoder for the whole read loop, because it keeps the incomplete trailing bytes between calls. Its output goes into a char array sized with GetMaxCharCount(buffer.Length), so a single call can never overflow it. I keep appending to the StringBuilder and checking for "\n" as before. Buffering raw bytes until the newline would also work, but the decoder is a smaller change.

When the loop runs past _readTimeoutMs, we throw "Read timeout", but the socket stays connected. A late reply would then be read as the answer to the next command. Calling Disconnect() before that throw forces a clean reconnect. A test should split a multi-byte character across two reads and check that it decodes intact. Another should check that a timeout leaves the client disconnected.